The "Left Eye Down-Up" mapping drives the wrong axis, so the left eye's vertical motion is applied to the wrong rotation. Imported eye animation comes out wrong for that eye only. The left eye's vertical look should behave the same as the right eye's.

The lookup table maps named face and head channels to a tuple: an index, a small number (probably a component count or a group), and an XYZKeyFrame pose axis. The two eyes should mirror each other. "Right Eye Down-Up" uses XPose and both "In-Out" entries use YPose. "Left Eye Down-Up" is the odd one: it also uses YPose, so the left eye's down-up values land on the same axis as its in-out values. That looks like a copy slip, and it would make the left eye's vertical motion fight or overwrite its horizontal motion.

The fix is to give "Left Eye Down-Up" XPose and leave its index 15 and count 2 alone. That matches the right-eye pair. I don't want to touch how XYZKeyFrame is interpreted elsewhere, because the right eye already works with this convention. A test should check that the left and right Down-Up entries resolve to the same axis. It should also check that the left eye's Down-Up and In-Out no longer share an axis.